Building a short dynamic link can leave the caller's task pending forever. If the native call that starts the request throws, nothing ever completes the promise, and the task returned to the caller neither finishes nor faults. The pending-request map can also be touched from more than one thread at a time, which can corrupt it. Failures should surface to the caller as a faulted task, and concurrent requests must not interfere with each other.

Right now the method creates a TaskCompletionSource, stores it in taskGuidDict under a fresh GUID, and then starts a thread-pool Task that calls BuildNativeShortLink. The only thing that completes the promise is OnBuildShortLinkCompleted, which looks up the GUID, removes it and resolves the promise. If BuildNativeShortLink throws, the exception is lost inside an unobserved Task. The promise never completes, and its entry stays in the dictionary. There is also a race. The dictionary is written from the calling thread, and the callback reads and removes entries, probably on a native callback thread. A plain Dictionary is not safe for that, and the ContainsKey/indexer/Remove sequence in the callback is not atomic.

I'll wrap the native call in a try/catch inside the task body. On failure it removes the GUID entry and faults the promise with TrySetException. TrySet is the right choice because a callback could already have completed the promise. I'll take a lock on taskGuidDict around the insert, the removal in the catch, and the lookup-plus-remove in the callback. Locking is less disruptive than switching to ConcurrentDictionary, since the field's type and its other users can stay as they are. Whether anything else touches taskGuidDict still needs a look, because every other access should take the same lock. A test should make the native call throw and assert that the returned task faults with that exception, and that a later callback with the same GUID does nothing.